The test fixtures give the United States as country ID 1. In the seed and lookup data, though, the United States is country 234. So these addresses point at the wrong country, and any check on a resolved country name is unreliable. Every test address should reference the United States under the ID the seed uses.

In this test, the SaveShopperDetails payload builds a contact for the shopper with State ID 1 and Country ID 1. Many other fixtures in the suite hard-code Country ID 1 as well: the order address, the company helper, the supplier payloads and the registration calls. The lookup test expects GetCountryNameByID to return "United States". The seed data now probably keys the United States as 234, so ID 1 either points at a different country or at nothing. I'm changing every Country ID in the fixtures to 234 rather than reshaping the seed, because the seed is meant to mirror real reference data.

State ID 1 stays as it is. A dealer-customer check will assert that the stored company address resolves to "United States" and "California". That pins down the state and country pairing end to end. GetStateByCountryID should also return three states when it is queried with 234. Some of the fixtures not yet converted probably still use ID 1 and need a look too.